Opening a project whose report.dat was written by a newer version of the application fails: the format check throws "unknown data format" instead of recognising that the data is simply newer. The format states are also too coarse ("needs conversion" or "unusable") to tell the user what is going on. We want newer-format projects recognised as a distinct, non-failing case. Before converting, users should see a short list of what a conversion would change. Callers checking several projects need one combined verdict. Terminology should say "extreme" trials rather than "worst".

Today DataFormatConverter classifies a project with a four-value Characteristic: Unknown, Unusable, NeedsConversion and OK. It produces one value each for the data format, the trial details and the trials-with-files count. Overall returns OK only when all three are OK, Unusable if any is Unusable, NeedsConversion if any needs it, and Unknown otherwise. The data-format switch maps DDR2CC to Unusable, the three older legacy formats to NeedsConversion and MultiTrials to OK. Any other value falls into a default that throws NotSupportedException. A report written by a newer build carries a format value above LegacyVersionMultiTrials, so opening it throws, although nothing about it is broken.

I want to rename the states to say what they mean: Invalid, Stale and CurrentFormat. I also want to add Compatible for a format newer than the newest one this code knows. In the default branch, a value greater than LegacyVersionMultiTrials becomes Compatible. Anything else unrecognised still throws, because a hole below the known range really is a corrupt file. This relies on the enum being ordered by age, which it appears to be, and that is worth a check. I prefer this to adding a named case for every future format, because this build cannot know those names.

Compatible comes only from the data format. The trial-details count is read only when the format is CurrentFormat, so for a newer file it stays Unknown. The files-on-disk count is still computed for every format and may be Stale. In Overall I put Compatible after Invalid but ahead of Stale. That way a newer project is reported as newer rather than as something to convert; converting it down would be wrong. Overall checks only mDataFormat for Compatible, since the other two fields never take that value.

Callers also need two things they currently assemble themselves. The first is an overload that returns the overall value together with a message listing the concrete effects of conversion. Those effects are upgrading the data format, keeping details only for the configured number of extreme trials, and keeping files only for MaxTrialsToStoreFiles trials. Each line is tab-indented and the lines are joined with newlines, so a dialog can drop them in. The second is a way to fold many projects into one verdict. Here the order differs from Overall, because across projects an unknown state must outrank Stale. I settle on Invalid, then Compatible, then Unknown, then Stale, with CurrentFormat only when neither input hits any of those.

Other pieces have to move too. The class goes into the TestStepLib.Transforms namespace, so every caller needs a using. The new ComplianceReporter partial already has one, and the remaining callers still need a look. The trial-details threshold now compares against NUM_EXTREME_TRIALS_TO_STORE, following the worst-to-extreme rename in ComplianceReporter and ReportedTestTrialContainer. That rename includes the sorting scheme values CHRONOLOGICAL and EXTREME_FIRST. Any code switching on NeedsConversion, OK or Unusable has to be updated to the new names, and UI text keyed on them probably needs a pass.

Tests should pin down several things:
- Each legacy format maps to the expected state.
- A format value above MultiTrials yields Compatible and does not throw.
- Overall returns Compatible even when files are Stale, and returns Invalid over Compatible.
- Overall returns Unknown for a mix of CurrentFormat and Unknown.
- The message holds exactly the lines for the Stale parts and is empty when nothing is Stale.
- CombineCharacteristics follows the stated precedence for representative pairs, including Unknown against Stale.